The date filters on this report list break depending on the Windows regional settings of the machine they run on. When a user picks a Shamsi date for "equal to", "less than", "greater than" or "between", the converted Gregorian date goes into a SQL condition against ErjaDate as text. That text takes whatever shape the current culture gives it. With a Persian or other non-US culture, or a different date order, the query fails or matches the wrong rows. The filters need to produce the same correct SQL date on every machine, whatever its regional settings.

Every date filter in this list takes the same path. It converts the masked Shamsi text to a DateTime with m_CommonDA.ShamsiToMiladi, calls ToString() with no arguments, and keeps everything before the first space as the date part. That substring is then wrapped in quotes and concatenated into a WHERE fragment, for example ErjaDate='...' in myWhereDate. The pattern appears in two setup paths that build myWhereDate, and in the Mosavi, Kamtar, Bishtar and Mabayn handlers. The Mabayn handler does it twice, once for each end of the range.

The fault is the parameterless ToString(). It uses the current thread culture. On an en-US box it gives something like month/day/year plus a time, which SQL Server may or may not read the way we want depending on its DATEFORMAT. On a machine set to fa-IR the calendar itself can be Persian, so the "Gregorian" string actually comes out in Shamsi digits and order. Other cultures use day-first ordering or different separators. Splitting on the first space also assumes the culture puts a space between date and time, which is not guaranteed.

The fix is to format with an explicit pattern under CultureInfo.InvariantCulture. I'll use "yyyyMMdd HH:mm:ss". The unseparated yyyyMMdd form is the one SQL Server reads the same way regardless of language or DATEFORMAT settings. The invariant culture forces the Gregorian calendar and ASCII digits. I keep the trailing time and the space on purpose, so the existing Substring up to IndexOf(' ') still works unchanged and still yields just the date. That keeps the edit small and identical across all seven call sites. Formatting only "yyyyMMdd" directly would be cleaner, but then the IndexOf(' ') would return -1 and the Substring would throw, so every site would need restructuring. Moving to SqlParameter is the better long-term direction. It is a larger change, though, because these fragments are spliced into strings built elsewhere and also used against _EdariReport_Data, and I haven't traced all of that yet. The file needs a using for System.Globalization.

There are edge cases to keep in mind. ShamsiToMiladi with an empty or malformed masked value is outside this fix; whatever it returns will now be formatted consistently, but its failure behaviour stays as before. The comparisons in the handlers for less-than, greater-than and between still compare against a date-only literal. Whether those rows with a time component on ErjaDate are included is unchanged by this work. I should also check how the in-memory filtering on _EdariReport_Data consumes str2. If it parses the string back with the current culture, the yyyyMMdd shape could break that parse, and it would need a look.

A test should run the string building under a few thread cultures, at least en-US, fa-IR and one day-first culture. For a known Shamsi input it should assert that the extracted date is exactly the expected eight-digit Gregorian yyyyMMdd value. For the between filter, it should check that both ends come out in that form.